When a report has two runtime worksheets that come from the same source sheet, the second output sheet seems to be copied from the first after that one was already filled in. So a sheet whose Region parameter is empty still shows the value "North" written into the first copy. Each output sheet should start from the report's original sheet, so that parameter cells show only their own values.

In the job run, each RuntimeWorksheetV5 points at a SourceSheetName in the report workbook. The engine probably copies that sheet for every runtime worksheet, writes the parameter values into the copy at each WorksheetLocation, and then adds or renames it. The symptom in the test points to where the copy comes from. When a second worksheet names the same source ("Sales"), the engine seems to copy a sheet that has already been mutated: either the original was written into in place, or the lookup by name lands on the first output sheet. Either way, the second copy inherits "North". The fix I want is to always copy from an untouched snapshot of the report's sheet, or to write only into copies and never into the source. Reusing whatever sheet currently carries that name is the approach that causes the bug. I still need to check how output sheet names are made unique and how the source sheet is removed at the end.

The test adds a second worksheet to the single report. Its Region parameter is empty and sits at A1. The test runs the job, asserts success, and opens "Sales North.xlsx". It then checks that B1 across the sheets is exactly "Region" and "Region North", which pins down that there is no leakage between the copies and that there are exactly two sheets.